This class carries some confusing clutter. The camera check in `Update` wraps an already-typed transform in a needless cast. In `formatearFrase`, the variable holding the start index of the current line is named as if it were a line length, which misleads anyone reading the wrapping logic. I want this tidied for readability, in step with similar cleanups elsewhere, with no change to what players see.

In `Update`, `Camera.main.transform` is already a `Transform`, so casting it before reading `name` adds nothing. I drop the cast and leave the comparison against "Main CameraINTRO" and the `Mision17-Azotea` scene check as they are. In `formatearFrase`, the loop appends words while the next space index is below 33 plus a counter. When it decides to break, it appends " \n" and stores `j` in that counter. So the counter is really the index where the current line begins, not a line size, and `tamanhoLinea` misreads it. I rename it `inicioLinea`. I also rename the accumulator from `frase` to `cadena`, which matches the name used for built-up strings in other classes being cleaned up now. I keep the loop, the 33 threshold, the `IndexOf` calls and the final `Substring(j)` unchanged, so wrapping behaves exactly as before.

This is purely cosmetic, so the main risk is a missed rename leaving a stale identifier. The compiler catches that. Callers of `formatearFrase` keep the same signature. A test should feed a few phrases, such as short ones, ones crossing the 33-character boundary, and ones with several breaks. It should confirm the returned strings, including the " \n" placement and the trailing remainder, match what the method returned before.